In the slide animations of BuildingPanel_Base, the main panel's vertical move and the sub-panel's horizontal slide-out use locals named num through num6. You have to rebuild the cubic ease-out math in your head to see which value is the progress, which is the distance and which is the resulting coordinate. We are renaming these across several panel and handler classes. Here the locals should say what they hold. The panels must animate exactly as they do now: same curve, same snapping at the end, same thresholds.

The update method runs two eases. The first drives the panel's world y toward targetY while it is more than 0.05 away. It advances currentTime and, while currentTime sits strictly between 0 and targetTime, computes t = currentTime/targetTime and subtracts 1. It multiplies (t³ + 1) by targetY − startY and adds startY. Once currentTime reaches targetTime it snaps to targetY and sets stoppedMoving. The second block slides subPanel's local x toward −subPanel.Width in the same way, using currentTime_sub, targetTime_sub and startX_sub, and snaps to −Width at the end. Nothing is wrong with the behaviour. The trouble is that num, num2 and num3 (and num4 to num6 in the second block) tell the reader nothing, and the existing comment about the curve is the only hint.

I'll rename by role. num becomes newY and num4 becomes newSubX, since each holds the coordinate written back to the transform. num2 and num5 become progress and subProgress. They are reused in place after the subtraction of 1, so "progress" is slightly loose for the shifted value. I'll keep that reuse rather than add another local, so the arithmetic stays byte-for-byte the same. num3 becomes distanceY and num6 becomes distanceX. I could pull the ease into a shared helper, since the two blocks are nearly identical. I'm not doing that here because this pass is purely naming, and folding them together would mix a behavioural surface change into a rename.

The edge cases come through untouched. If currentTime is 0 or less, or the timer has run past its end, the fallback value is still the current coordinate or the snap target. The world y cap of 20 on the sub-panel further down stays as it is. All of these names are method locals, so nothing else depends on them. A test should check that sampled positions at fixed time fractions match the cubic ease-out, that the value snaps to the target at or after targetTime, and that stoppedMoving flips exactly then.